When a day book is printed on 6, 8 or 12 inch paper, a bill can start near the bottom of a page and run past its end, so its lines split across the page boundary or overflow it. Bills should never be cut across pages: a new page should begin before a bill that would not fit. Also, when the last printed bill fills a page, the totals footer should start cleanly on a new page instead of overflowing the old one, even when later table rows do not print.

Today, after adding a bill's 2 lines (3 when IsLocal) to LinesPerPage, the loop sets IsNewPageToCreate only when LinesPerPage plus HeaderDecLines is at least the page's limit (LinesIn6Inch, LinesIn8Inch or LinesIn12Inch). That only catches a page that is already full. If the count stops one or two lines short, no break is set, and the next bill's lines are printed past the limit and spill over the boundary. The fix is to look ahead: break after this bill when adding one more bill of the same size, 3 lines if IsLocal and 2 otherwise, would go over the limit, comparing with a strict greater-than so a bill that exactly fills the page still fits.

Using the current bill's size as the estimate is a simplification; the next row's type is not known at this point without peeking ahead. If a 2-line bill is followed by a 3-line local bill, the page can still overflow by one line. I accept that for now, but it is worth checking whether local and non-local bills really mix often enough to matter.

The form feed is currently suppressed when NoOfRows is the table's last index. Because rows that do not print still count, a break could be skipped or taken inconsistently, and a break on the last printed bill leaves the footer overflowing. I will write the form feed whenever a break is pending, so the footer goes to a fresh page. I still need to check whether that page gets a header and whether an almost empty footer page is acceptable. Tests should feed bill sequences that land one line short of and exactly on each limit, assert that no page exceeds its limit, and assert that a break on the final bill places a form feed before the footer.